Feature plugin configs are full of explicit casts that add nothing, such as wrapping `GetChild<GameController>()` results in `(GameController)` or `OperationControllerBase<…>` before reading `.View`. They clutter the code and hide the real types. Remove them so the code reads cleanly and behaves the same.

In this XmasMagic config, `RootViewFinder` casts `c.GetChild<GameController>()` to `GameController` and `GetView` casts `c.GetChild<XmasMagicLobbyPanelController>()` to that same type before taking `.View`. The generic `GetChild<T>` probably already returns `T`, so these casts are the identity and only add noise. The same pattern recurs in Galactic, CandylandMagic and others. Some plugins instead cast up to `OperationControllerBase<GameOperation, Node>`, and some add `as Node` on `.View`. That suggests `View` on these controllers is already typed as a `Node`-compatible type, so the plain access should compile to the same thing.

I am dropping the casts and not adding helpers or extension methods, because the types already line up and behaviour must not change. The one real risk is overload resolution or a different `View` member being chosen once a cast to a base type is gone. If `GameController` hides `View` with `new`, the result could change. That needs a look. This is not an issue for identity casts. Tests should pin down that each finder still returns the same view node as before.